When a pipe network item loads, the first pipe family and the first structure family show as selected, but their size lists stay empty. The family ids also stay Null, so Add Pipe refuses to run and structure creation throws until the user picks each family again by hand. The defaults chosen on load should work the same as a family the user picks.

Today LoadNetworkInfo sets _isLoading to True, fills cboPipeFamily and cboStructFamily inside the transaction, and then selects index 0 in each list after the transaction closes. _isLoading is still True at that point, so the family SelectedIndexChanged handlers return at once. They neither fill cboPipePart and cboStructPart nor store _pipeFamilyId and _StructFamilyId. The comments even describe this as intended. In practice it means btnAddPipe_Click refuses to run and GetOrCreateStructure throws until the user re-picks a family.

The smallest fix is to clear _isLoading just before the default selections. The guard still covers the filling of the lists, and the handlers then do their usual work for index 0. I prefer this to copying the size-loading and id-storing code into LoadNetworkInfo, because that would duplicate the handler logic. I also need to check whether _isLoading is reset further down or in a Finally; if so, that reset becomes redundant but does no harm. An empty list still leaves its id Null, which is correct. The doc comments need updating to say the field is set when a family is chosen, not when the user picks it. A test should select index 0 in both family combos and then check that the first part sizes appear and that both family ids match the items.